Setting a device's log file name to a full path, such as a dedicated logs folder, doesn't work: the daily CSV is never created there. Today the name only works relative to the working directory. A full path should be honored, and a plain name should still land in the working directory.

Right now the daily file name is logFileName plus "_", the date as yyyyMMdd, and ".csv". That is appended by File.AppendAllText to `path + "\\" + fileName`. I assume `path` is the working directory. If logFileName is rooted, the concatenation puts an absolute path inside another one, which is not a valid target. The write then probably fails into the catch block, which presumably logs the "Не удалось записать данные в файл" message. Path.Combine(path, fileName) fixes this on its own. When fileName is rooted it returns fileName unchanged, and otherwise it joins the two as before. So plain names and relative subfolder names keep their current location, and I don't need my own rooted-path check. I'll also update the comment above the file name to say this.

A test should set logFileName to a full path under a freshly created temp "logs" folder. It should connect a device with one polled register and wait until that day's file exists. Then it should assert that the file is there and that no "failed to write" line shows up in the log.